Our transform extension helpers use inconsistent names. The Y-axis setter is called SetLocalYPosition, but the preferred naming puts the axis last, as in SetLocalPositionY. Callers should use the consistently named Y setter so the API reads uniformly and is easy to discover. The rename must not change how anything behaves, including the string wobble animation and block placement.

StringAnimator moves its stringImage's rectTransform on the local Y axis in five places. It restores initialYPos on reset. In StopAnimations it first zeroes Y, then stops playRoutine, then restores initialYPos. During the coroutine it offsets from initialPos on each frame. After the loop it snaps back to initialPos. Every one of these calls goes through SetLocalYPosition. The Y setter is being renamed to SetLocalPositionY, so each call site has to move to the new name or the file won't compile once the old name is gone. I'm renaming the call sites instead of keeping a forwarding alias. Otherwise two spellings of the same operation would live side by side.

This is a mechanical rename. Arguments, ordering and the animating flag stay as they are. The other StringAnimator and VoiceBlocks need the same Y-call update. VoiceBlocks still calls SetLocalZPosition, and whether the Z setter gets renamed later probably needs a separate look. I still need to search the rest of the project for leftover SetLocalYPosition callers. A test only needs to pin down that the string still returns exactly to its initial local Y after playing and after StopAnimations.